The MathUtil helpers have cryptic names: cku, cjw, cky, cjv, cjx, cla, clb, clo, clq. Anyone reading the sound, menu, AI, replay or camera code has to look each one up to know what it does. Give them names that say what they do, so call sites read plainly, with no change in behaviour.

In this sound-config parser, MathUtil.cku is used twice. It parses the volume field and writes the result into Clips[i].Volume. It also parses the optional percent field, whose value is clamped to at least 1 so that every listed variant keeps a chance. The call is a try-parse: it returns false on failure, and we log "isn't a number" for the volume. Nothing about the name says that, and the same goes for the other helpers. From their call sites they appear to be squaring an int, wrapping an index, squaring a float, a near-zero check, a repeat/modulo, an X rotation, sign, and a signed lerp.

I'm renaming each helper in place rather than swapping in Unity's Mathf, because exact float semantics such as the near-zero tolerance and the wrap for negative indices have to stay the same. cku becomes TryParseFloat. Every call site in the project has to move with it, including the TweenObject doc comment and the CourtScene comment that name the old helpers. Because the change is a pure rename, the check is that the project compiles and that parsing, wrap-around and sign results come out identical. One case worth pinning down is that "." still skips the volume.